The UI actions are sent through several different entry points: Redux.Inst.Trigger with a hand-written reducer lambda, Dispatcher, UIReduxCore.Instance, GameReduxStore, StoreManager and ActionDispatcher. Every action should go through one common dispatch path, so that routing to reducers is uniform and easier to follow.

In this file, Trigger_RA_OpenUI, Trigger_RA_CloseUI and Trigger_RA_ClearUI each cast the incoming action with `as` and a null-forgiving operator. Each then calls Redux.Inst.Trigger<State_UI_LiveStream> with a lambda that invokes RA_OpenUI, RA_CloseUI or RA_ClearUI on the state. So this screen picks its reducer by hand at the call site. The other screens use different dispatchers, and I want every one of them on the single ReduxStore.Dispatch entry point. The action classes elsewhere become partial, probably so the store can attach routing to them.

That means the store itself, not the lambda, has to map Ac_LiveStream_OpenUI, Ac_LiveStream_CloseUI and Ac_ClearUI to the matching RA_ methods on State_UI_LiveStream. I still need to check how that mapping is registered, and how Dispatch treats the null that a mismatched cast produces. A test should show that each trigger still runs its reducer and updates State_UI_LiveStream.